The permission enricher for navigation nodes writes its access tags as bare string literals ("DashboardAccess", "ManagePublicViews", "em2s.view.entity-comment" and so on). Clients match on these exact strings, so a typo or a stray copy elsewhere would silently break access checks. The tag names should come from one shared definition, and every value sent to clients must stay exactly the same.

Right now `NavigationNodePermissionEnricher` asks the `authorizationChecker` (and `AuthorizationCheckerHelper` for comments) about each node. For every permission granted it adds a hard-coded string to `context.Tags`. Any other code that checks or emits these tags probably repeats the same literals, and nothing stops the two copies from drifting apart. I want a single set of named constants that the enricher and any consumers can all reference. That way a typo becomes a compile error instead of a missing tag at runtime. This fits the wider cleanup I'm doing of unclear names and leftover casts.

The hard constraint is the one the existing comment states: clients match on the exact strings. So only the way the enricher refers to a tag changes. Each constant's value must be byte-for-byte the old literal, including the dotted "em2s.…" style of the two comment tags. One trap is the public-views tag. I'm giving the constant the clearer member name `ManagePublicAnalyticViews`, but its value must still be "ManagePublicViews". A test should assert the literal value of each of the five constants, so a later rename of a member can never change what clients receive.